The keyboard proof walks still hand raw virtual-key numbers to the key helpers. Refresh is sent as 82, Ctrl+1 as 49, and Ctrl+Up as 38, while other keys in the same walks already go through a named value such as KeyMoves. A reader has to look each number up to learn which key it sends, and a wrong number is easy to miss. These literal codes should become readable, named keys, and the walks must keep pressing exactly the same keys as they do now.

Today the walks pass bare ushort codes to Keys.Press and PressAsync. The refresh step sends 82 with the control flag set. The Ctrl+1 step sends 49. The Ctrl+Up/Down loop uses KeyMoves when going forward and 38 going back, and it does this twice: once inside the loop through PressAsync, and once in the final press through Keys.Press that has only a fixed two-second wait after it. The values are right (R, 1 and Up in Windows virtual-key codes), but only the string labels next to them, like "Ctrl+1" or "Ctrl+Up", show what they mean. So the text and the code can drift apart without anyone noticing.

I am giving these keys names in the class, VkR, Vk1 and VkUp, and using them at each of these call sites. That keeps the values exactly as they are and matches how KeyMoves is already used. I am not building an enum or changing the type the Keys helpers take. That would touch every caller of Keys.Press, and it goes beyond what this cleanup needs. The casts to ushort stay in the ternaries, because KeyMoves and the new names have to end up as the same type there. The Ctrl+3 press still passes 51 at the moment. It probably deserves the same treatment, and I should also check the rest of the class for other literal key codes. The new constants have to be declared in some part of this partial class. I still need to see which part fits, and whether a few of them already exist under other names.

Nothing about the behaviour changes. The test to rely on is running the walks again: they should press the same keys, and the refetch, chat and page landings should still succeed.